The headless host's output leaves out two things that players and tests need. First, it echoes the text of UI labels as they change, but it says nothing about world-space text meshes, so any in-world text stays invisible to someone reading the output. Second, the "Where" report names the collider under the crosshair, and for the new enemies that is often just a child hitbox. It gives no hint of which enemy that hitbox belongs to. Text meshes should be reported when they change, the same way labels are. A hitbox that is looked at should also name its owning enemy.

Today the host walks the active UILabels each step. For each one it builds a "shown" string from the label's name (unless the name is just "Label"), its text, and a "(disabled)" marker when the parent UIButton is disabled. It keeps the last printed string per label in a dictionary keyed by UILabel. It prints "UI: " plus the string once the label has had some text and the string differs from the last one. TextMesh components never go through this, so world text is silent. The where-report raycasts from the centre of the viewport and ignores the player and volume layers. It formats only hit.collider.name and the distance.

I want the same change-detection for text meshes, so I'll pull the check-and-print into a shared helper that takes a Component, the raw text, the display string and a prefix. The dictionary becomes keyed by Component and gets a more general name. Start must clear that renamed dictionary. Labels keep their "UI: " prefix and exact wording. Text meshes go through the same helper with the mesh name, a colon, then the text, under a "Text: " prefix, and only while their game object is active in the hierarchy. A separate dictionary and loop for meshes would also work, but one helper keeps the rule identical: nothing prints until a widget first shows non-empty text, and after that every change is printed, including a change back to empty.

For the owner, the enemy prefabs now put EnemyHitbox on a child box under the enemy. I'll look up EnemyHitbox on the hit collider and follow its health reference. The suffix is " of " plus the health object's name, added only when health is set and sits on a different game object than the collider. That way a hitbox on the enemy's own object doesn't print "X of X". A null health or a collider with no hitbox adds nothing. I'd rather read the hitbox's own link than climb the transform parents for an EnemyHealth. The link says what the hitbox actually damages, which probably matters for prefabs with nested parts.

Tests should check three things. A label still prints as before, with the "UI: " prefix and the disabled marker. A text mesh prints once it first has text, again when it changes, and not while inactive. Looking at an enemy's hitbox reports the hitbox name followed by "of" and the enemy's name, while plain geometry reports just its name and distance.